The tree-node types that `Contexts2` depends on now live in the `App.TreeNodes` namespace instead of `App.Core2`. These include the tree node and tree item classes, the cache key, the change-notifier contract, the resize and item-added handler delegates, and the navigation event helpers. `Contexts2` and its nested child collection still refer to them by their old location, so the file no longer builds against the rest of the project. It needs to refer to the new namespace, and its behaviour must stay exactly as it is.

Today `Contexts2` fully qualifies every tree-node type with `App.Core2`. That covers the constructor parameter, the `CreateCopy` return type, and the key and cast types in the four `OnChild*` hooks and their internal `AddChild`/`RemoveChild`/`AttachChild`/`DetachChild` callers. It also covers the whole nested `ChildCollection`: its interface list, `GetEntry`, `ContainsKey`, `Matches`, `GetOrThrow`, the sixteen attach/detach methods, the four `Raise*` methods, the entry methods, and the two `foreach` loops that call `SetAttached`. Those types now come from `App.TreeNodes`. The other contracts have already moved too: `IChangeNotifier` is declared there, and `Nodes.IStorageIndexer` now inherits it from there. So this file is simply pointing at stale names.

I have two options. I can add a using directive and strip the prefixes, or I can swap `App.Core2` for `App.TreeNodes` wherever it appears. I'll swap the prefix and keep the fully-qualified style. The file's other references, such as `System.Collections.IList` and `global::Nodes.IItemCollection`, are written out in full, so this keeps it consistent. It also avoids a using directive pulling in names that could clash with `ViewLink`, `ElementNodeBase` or `Events2`. Where a reference already carries `global::`, as in the parameters of `GetEntry` and `GetOrThrow`, I keep that prefix and only change the namespace after it.

The part that needs care is `ChildCollection`'s interface implementation. The new `IChangeNotifier` declares `Matches(TreeItem)` and the Open/Close/Save/Load pairs taking `ItemAddedHandler`. It declares the Start/Stop/Pause/Resume pairs taking `ResizeHandler`. It also inherits `ICollection` and `IEnumerable`. Every matching public method in `ChildCollection` must use the new delegate and item types, or implicit implementation breaks. Two things still need a look: whether the `Nodes.IItemCollection` listed alongside it was also updated, and whether `Events2`'s constructor now takes the new `TreeNode`, since `Contexts2` passes its node straight to `base(node)`.

Behaviour must not change. `AttachOnOpen`, `AttachOnClose`, `AttachOnSave` and `AttachOnLoad` register through `NavigationEvents2.AddHandler` with `ActivatedKey`, `DeactivatedKey`, `UnloadedKey` and `ChangedKey` respectively. `RaiseItemAdded`, `RaiseItemRemoved`, `RaiseItemChanged` and `RaiseCountChanged` raise on those same keys, in that order. The Start/Stop/Pause/Resume attach and detach methods remain empty. `GetEntry` still returns null when `entries` is null, and `GetOrThrow` still throws `ArgumentException` on a miss. `Matches` still compares the item against the entry keyed by `((ViewLink)item.GetOwner()).GetViewDataItem()`. `CreateCopy` still returns `this`.

I'll also search the rest of the project for leftover `App.Core2` references in classes deriving from `Contexts2`. Any overrides of the protected virtual `OnChild*` or `Raise*` methods must change their signatures in step, or they will stop overriding. Callers of the internal child methods that pass `CacheBase` keys need the same check.

For tests, compiling is the first check. Beyond that, I want to confirm that a `ChildCollection` can be used as an `App.TreeNodes.IChangeNotifier`. A handler attached with `AttachOnOpen` should fire when a child is added and should stop firing after `DetachOnOpen`. The Close, Save and Load pairs should each map to their own keys without crossing. `GetOrThrow` on an empty collection should throw `ArgumentException`. The attach and detach passes should toggle `SetAttached` on every stored item.